After a fusion, the fusion animation does not show its outcome on screen. The player should see the hero's level go from the old value to the new one, and a "great success" marker should appear only when the fusion earned a bonus. This lets players tell an ordinary fusion from a great one.

The fusion test already checks the animation's data. The predicted result has level 5, the actual result's unit level matches the pixie's level, and the pixie ends at level 5 or higher. Nothing checks what the FusionAnim object shows the player, so a bonus fusion and a plain one look the same. I want the animation to fill its Level text as the starting level, a " > ", then the unit's final level. That reads "4 > " plus the new level in this case. It should switch its GreatSuccess child on exactly when actualResult.SuccessBonus is above 1f.

The flag should come from the actual result, not the predicted one, because the bonus is only known once the real outcome exists. When the bonus is exactly 1f the marker must stay hidden. The test pins both parts. The Level text is compared to the pixie's real level, not a fixed number. The GreatSuccess object's activeSelf is compared to the bonus condition, so the test holds whether or not the bonus fires.